The CargoElevator class is full of throwaway local names: num, d, d2, current, flag, text, array, names, component. Most of the class, and the code around it, follows a prefix convention where the name says what a value is (m_ for members, b for bools, c for objects, str for strings, f for floats). These generic names make the save/load code, the travel interpolation, the door loops, the slave-evacuation check and the animator-flag setup harder to read and review. The locals should get descriptive, convention-following names, and the comments should match them. Behaviour, save format and timing must not change.

Right now the class works, but its local variables say nothing about their purpose. In the serialize routine an int called num is read or written before m_savedTravelTimer and m_eSavedState. The comment calls it a version number, but the name doesn't. In FixedUpdate the MoveIn branch computes d and the MoveOut branch computes d2. Both are the clamped fraction m_travelTimer / m_travelTime passed to Vector3.Lerp. The door helpers loop with a variable named current, ClearSlavesExecute tracks a bool named flag, and Awake uses num, names, array and text while filling m_astrAnimatorFlags. The four state functions that post scripted events each fetch a ScriptedEvent into a local called component.

The cause is simply naming. Most fields already use a Hungarian-style scheme: m_eState, m_astrAnimatorFlags, cRigidBody, m_lstMudokonSlaves. The locals don't, so a reader has to work out what each one holds. I'll rename the locals to match. The version int becomes nSerializedVersion. Both d and d2 become fTravelFraction, because each lives in its own branch scope and the same name is legal in both. The loop variables become cDoor and cSlave, flag becomes bSlaveInside, and the Awake locals become nFlagIndex, astrEnumNames and strFlagName. The component locals become cScriptedEvent. Similar renames of leftover names like component, array and obj are happening elsewhere in the codebase for the same reason, so this fits that effort.

In Awake I'll also drop the redundant second array, which only aliased names, and index astrEnumNames directly. I considered merging the two fTravelFraction computations into a helper, or collapsing the four door loops into one method that takes a delegate. Either would change structure rather than names, and the job is readability with zero behavioural risk. So I'll keep the control flow exactly as it is and touch only identifiers and comments.

The edge cases are mostly about what must not move. The serialize order has to stay version int, then m_savedTravelTimer, then m_eSavedState, then the base call last, because the comment there warns that moving anything shifts saved offsets. Renaming a local doesn't affect the stream. The comments in FixedUpdate and MoveInExecute refer to d by name, so I'll rewrite them to say fTravelFraction. I'll keep their content: the clamp to 0..1, the travelTime 2 / timer 2.5 example, and the fact that a zero travelTime gives 1 once the timer is positive. MoveInExecute's strictly-greater check stays as it is.

In AreDoorsOpen and AreDoorsClosed the loops keep running after a mismatch. I'm leaving that untouched, since this is a rename only. ClearSlavesExecute still calls EvacuateElevator only for slaves not already in the ElevatorEvacuate state, and it still moves to CargoElevatorLiftFlaps only when no slave is inside m_slaveCheck.

Nothing outside the class refers to these locals, so no callers need to change. The public surface stays the same: StartMoveIn, AreDoorsOpen, AreDoorsClosed and InitialState. For testing, the meaningful check is equivalence. Save and load a mid-travel elevator and confirm it restores the same timer and state. Run MoveIn and MoveOut and confirm the lift ends exactly on m_initialPosition or m_travelPosition. Check that m_astrAnimatorFlags still skips None and NumItems and fills in enum order. Check that the door helpers and the slave evacuation fire as before.